When the settings screen closes, it leaves the general settings content selected and its button highlighted. Whether the general section is shown is not reset, so a stale section can appear on reopen. The large and medium spacings also feel too tight and should be wider.

The close handler currently sets SettingView to _generalSettingsContent, recolors the buttons through ChangeSettingsContentsButtonColor("GeneralButtonBackgroundColor"), then awaits Finalize() and calls _close. The visibility flags for each settings section are not reset, so the next open can show whatever section was visible last even though the view and button say "general". I'll call SetShowContents("IsShownGeneralContents") next to the button color reset, before Finalize(). That puts visibility, view and highlight back in one consistent state. I need to check that SetShowContents exists and accepts that property name the same way ChangeSettingsContentsButtonColor takes its name. It probably switches the other IsShown… flags off.

For spacing, SpaceL goes from 30 to 40 and SpaceM from 20 to 30. Both are still divided by density, like the other values. SpaceL and SpaceLL are then 40 and 50 over density, so the order SpaceM < SpaceL < SpaceLL still holds. A test should open a non-general section, close the screen, and assert that only the general section is shown. It should also check that SpaceL and SpaceM equal 40/density and 30/density.